The server has no way to hand a report renderer the data for a printed document. Printing a cheque/note receipt, a cheque or note card, or a customer movement's receipt gets nothing back. We need one server entry point that returns the report data for a document and turns failures into clear HTTP errors.

Program.cs registers the shared stores as singletons, and the request-bound services as scoped ones. Each feature's endpoints are then mapped onto the app (CustomerEndpoints, CashMovementService, UserKpiService) before app.Run. Nothing maps a report-data route. Whatever resolves report tables for printing also has to be registered, or the endpoint's ReportDataCatalog parameter will not bind. The catalog holds no per-request user or company state, so I register it as one more singleton in the existing chain. The services it dispatches to stay scoped, and the endpoint resolves them per request.

I keep the dispatch logic in its own static ReportDataEndpoints class with a Map method, which follows the pattern the other feature endpoints use. That way Program.cs only gains a registration and a single Map call, placed next to the others. A test should POST a filter for module 6 with types 3 and 13, for other module 6 types, and for module 2. It should check that an unknown module gives 400 and that the access-denied and no-company cases give 403 and 409. It should also confirm that the catalog resolves from DI.